LoadResult should build cleanly against the reworked JSON helpers, where JDictionary sits next to a static JSONExtensions class. It still spells the type through a JSONExtensions prefix and imports the Browse and Sood namespaces. Its parsing behaviour must not change.

LoadResult builds its Items from the "items" list, where a missing key gives an empty list and non-dictionary entries reach BrowseItem as null. It reads "offset" with GetInt and passes the "list" value to BrowseList, or null if that value is not a dictionary. Every cast is written as JSONExtensions.JDictionary. The namespace Zalsabex.JSONExtensions now also holds a static class named JSONExtensions, so that prefix is easy to misread and could come to mean the class instead of the namespace. Because the file already imports Zalsabex.JSONExtensions, I will write plain JDictionary in all three places.

I will also remove the Zalsabex.Browse and Sood imports. BrowseItem and BrowseList probably resolve from Zalsabex.Api now, but I still need to check where they live and whether those namespaces still exist. A test should show that a missing "items" key gives an empty Items list, that "offset" is read as an int, and that a "list" value that is not a dictionary reaches BrowseList as null.